Area combat proxies that use an activation delay misbehave. After the delay passes, the activate effect fires again on every frame instead of once. Also, the effect mask recorded for targets during interval applications does not seem to stick. We want delayed activation to fire exactly once per engagement, and each area target to keep the mask that its last application returned.

In CombatProxyArea's update, the activation branch only checks that m_activationDelay is positive and that Time.time - m_time has passed the delay. That stays true on every later frame. The existing comment even admits it: m_delayedActivationTargets is cleared on the first pass, so later passes only call TriggerActivateEffect again, and the effect spams. I considered using the empty pending list as the guard, but a delayed activation with no targets should still trigger its effect once. So I'm adding an explicit m_activated flag. It is set when the branch runs and reset in OnEngage next to m_time, so a re-engaged proxy delays and activates again. The misleading comment goes too.

Separately, the interval loop assigns target.EffectMask from ApplyEffects on an element read from m_areaTargets. ProxyTarget is probably a value type, so the assignment only changes a local copy. I'll write it back with m_areaTargets[i] = target. Tests should check that the activate effect fires once after the delay and again after re-engaging, and that the stored EffectMask reflects what ApplyEffects returned.